The OTI Proxy page in the admin console no longer lists its settings correctly. Settings are now grouped by server role, and this page still filters on an older visibility value. The page should show exactly the settings marked for the OTI Proxy role so administrators can configure the proxy.

Today the grid is filled from GetSettings with a predicate that matches Setting.VisibilityEnum.OtiProxyAdministrator. getProxySettings then copies the internet-proxy settings, and afterwards the companion settings are removed from the list. Setting visibility is probably now grouped per role, with values such as OTIProxy, CentralServer and MobileGateway, so the old value no longer picks out this page's settings. The Central Server and Mobile Gateway pages are getting the same fix. I change the predicate to VisibilityEnum.OTIProxy. The ordering has to stay as it is, because getProxySettings must run before the removals or the forwarding row loses its values.

This file probably also needs an alias that binds ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle. The bare name is likely ambiguous with another imported type, and one alias is lighter than fully qualifying every use. A test should check that the rows come from exactly the OTIProxy-visible settings, with the companion settings missing as rows but their values still shown in the proxy row.